A component that derives from a component recorded as unlicensed is not treated as unlicensed itself. For example, a subclass of Customer can call Add without the NotLicensed refusal that Customer gets. Derived components should be refused in exactly the same way as their base.

Today `c(owner)` answers true only when the owner's own runtime type is in the `unlicensed` table. A user subclass of a public component, such as a private class deriving from Customer, has a different runtime type, so it is not matched and the refusal never happens. The base component and its subclasses then behave differently, which the summary of `c` does not mention.

I plan to walk up from `owner.GetType()` through each `BaseType`, returning true at the first type found in the table and false when the chain runs out. A null owner still returns false, as it does now. I prefer this over recording each subclass, because user subclasses are not known ahead of time. The test should build a trivial subclass of Customer, give it a connection string and a name, and assert that `Add` throws with code `NotLicensed`, just as the plain Customer does.